When a family's .rfa file already exists in the local folder, re-downloading it fails. Extracting the downloaded zip collides with the old file, so the family can't be refreshed. The download should replace any stale local .rfa so users get the current family from the server.

In both download paths, once the family needs fetching, the code downloads the zip with a WebClient to folderpath + filename + ".zip". It disposes the client and calls ZipFile.ExtractToDirectory into folderpath. That overload does not overwrite existing entries. If a previous .rfa with the same name is still sitting there, extraction throws and the family is never updated. I will delete folderpath + filename + ".rfa" right before extracting. File.Delete is a no-op when the file is missing, so the first download is unaffected. A generic overwrite isn't available on this overload, and clearing the whole folder would be too broad. I am only removing the one file the archive is expected to produce. This assumes the zip contains exactly that .rfa. Other stale entries may still collide and probably need a look. That matters especially since this file has no cleanup on failure, unlike the service version. A test should pre-create the .rfa, run the download, and confirm extraction succeeds with fresh content.